The configuration-phase illegal-packet test for the charge-status (CHS) packet should build and run against the current shared test helpers, and it does not today. Its StartTestCase_V_1_3 and Pol_UserInteractions calls use argument names the helpers probably no longer declare. In its fallback path it calls a configuration-specific termination check instead of the shared one that the sibling illegal-packet tests (EPT, RP8, ADT/6o, Prop/5) are moving to. The goal is the same behaviour as before: same setup values, same one-minute wait for CHS, same verdicts. This keeps the CHS test in the suite and consistent with the others.

Right now the CHS test starts the session through StartTestCase_V_1_3 with a long list of named arguments: retain_30s_response, retainPMU, _extensionBytes, PMU_OCP_OVP, flexiblepowermargin, and more up to useDynamicModelIfDefined. It then calls Pol_UserInteractions twice with enableFov, cascading_coil_connected and ptx_notonlytx. The helper signatures have probably changed names; in related tests the old CPA_ClientTest and cisrVersion names now appear as FastFSK and SpecVer. So these named arguments probably no longer bind. When no complete sequence is captured, the else branch calls ValidateIllegalPacketsTermination_CFG with the CHS message length. The EPT, RP8, ADT/6o and Prop/5 tests switch that call to the shared ValidateIllegalPacketsTermination, and this test should do the same.

I could rename each argument to match the new parameter names. That would tie the test to names that just shifted and may shift again. Several sibling tests already pass these values by position, so I will do the same and keep the values exactly as they are: false, true, LDO_Debug_Messages, false, -1, true, 0, false, false, -1, QISpecVersion.Typical, and true, true, false for both user interactions. The risk with positional calls is order. The signature still needs a look to confirm that its order matches the one the old names implied, especially the last three. In other call sites, the twelfth slot is left to a named FastFSK argument, so I am not certain it is disable_PTX_signalgeneration_state. If it is not, a value could silently land in the wrong parameter.

For the termination check, I pass the same dResult1, the same qIvalidationhelper and the CHS length from EnumHelper.GetMsgLengthfromEnum. I should still check whether the shared method treats the configuration phase the way the _CFG variant did. A test should confirm that the file compiles, that a run with CHS present gives the same verdict as before, and that the no-sequence fallback still fails or passes on the CHS length alone.